The screen-enumeration code in ScreenSetup is hard to follow and partly misleading, though it behaves correctly. A variable called maxScalingFactor actually holds the smallest scaling factor, and a comment has to explain that. Tuple parts are unpacked under names that don't match what they hold, and some values are still read back by position such as Item1 and Item3. PrimaryScreen ends with a pointless null fallback. Clean this up so the names say what the values are and each value comes from one place. The screen details reported must stay exactly the same.

Right now the refresh path enumerates monitors into RawScreenData and takes the minimum of each entry's scaling factor, with 1.0 as the fallback when the list is empty. It stores that minimum in maxScalingFactor, which the comment admits is the wrong name. Inside the loop each tuple is unpacked as dev, dm, prim and sclFactor. Then dev is copied into mon, because it is really the monitor info, and maxScalingFactor is copied into maxScalingFactorTarget for no reason. After that the loop ignores its own unpacked values: it reads RawScreenData[i].Item1 for the device name and RawScreenData[i].Item3 for the primary flag. PrimaryScreen adds "?? null" to FirstOrDefault, which already returns null when nothing matches.

I am not changing any behaviour, only the names. I will rename the minimum to minScalingFactor and drop the apology from the comment. The empty-list case keeps its 1.0 default, and the comment still says the factor is unused then. I will unpack the tuple straight into mon, dev, prim and sclFactor so the names match the contents, and remove the two copies. The device name will come from mon.szDevice and the primary flag from prim, instead of going back to the list by position. Renaming the variable is better than switching to Max to match the old name, because the scaled left and top offsets must stay based on the minimum factor. Using Max would move the scaled origin of any screen not at 0,0 whenever the factors differ.

The Min call will read the field as t.sclFactor instead of t.Item4. That only compiles if RawScreenData's tuple type names its fourth element sclFactor. I need to check its declaration and add the element names there if they are missing. Also, dev now means the DEVMODE part, so the pixel size and refresh rate read dev.dmPelsWidth, dev.dmPelsHeight and dev.dmDisplayFrequency. I have to check that the tuple order really is monitor info, devmode, primary, factor, so the renamed deconstruction doesn't quietly swap fields.

A test should show that the output is unchanged. With several monitors at different scaling factors, each ScreenDetails should get its scaled left and top from the smallest factor and its scaled width and height from its own factor. The primary flag, native resolution, refresh rate and device name should match what was reported before. With no monitors the list should be empty and PrimaryScreen null. PrimaryScreen should also be null when no screen is marked primary.